When several sessions open the same cached cube at the same time, they can interfere with each other. Each session's private copy of the cached cube file lands at the same path under the settings folder, so copies overwrite one another. One session deleting its files can then remove a file another session still uses. Reads of the shared cube cache can also race with updates. Concurrent sessions should each get an isolated copy and consistent cache lookups.

Right now the validity check looks up `_cubeCache` by `info.Database.CacheKey` and compares the file's creation time plus `CacheDuration` minutes with now, with no synchronization. The copy step reads the cache entry the same way. It then builds the destination as `Settings.Path` plus only the cached file's name and copies with overwrite. Two sessions using the same cache key get the identical target path, so the second copy overwrites the first session's file. Cleanup of one session also hits the other. The comment promises each caller a private copy, but the path isn't actually private.

I'll take a lock on `_cubeCache` around the validity check and around reading the entry and copying it. That way a rebuild can't swap the entry or file out mid-read. Whether `BuildAndCacheCubeFile` writes under the same lock still needs a look; if it doesn't, the lock only guards readers against each other. For uniqueness I'll put each copy in its own subfolder named with a new GUID, keeping the original file name in case anything depends on it. The cleanup code probably deletes `info.Path`, and may need to remove the empty GUID folder too; that's worth checking. A test should run two sessions on one cache key and assert distinct paths, that both files exist, and that deleting one leaves the other and the cached file intact.